Every test class that registers devices on the run's shared fake web API cleans its own registrations up, each filtering by its own email domains or serials. This is duplicated and fragile, because a missed filter leaves a serial taken for a later test. Each test should start with devices registered to no one.

Right now this class's Dispose resets the SmartWave amplifier and then, under a lock on WebApi, removes every UserRegistration whose Registration has an "@meter.example" email, followed by those Registrations. Other classes repeat the same pattern with "@registered.example", specific email addresses, or serials such as 00171A0B0C0D and 00171A0E0F10. Some also clear serials at the start of individual tests in case an earlier test registered them. The rule behind all of this is that a serial belongs to one account only. Because the cleanup is spread per class, any filter that misses a case makes the tests depend on their order.

I'll do it once in the shared PhoneTest setup, next to the MessagingCenter reset. Under the WebApi lock it clears Registrations and UserRegistrations entirely. Then every class's teardown and pre-test removals can go, and this Dispose keeps only the amplifier write. Clearing everything is only valid if tests in the same run don't share fixtures at the same time, so that still needs a check. Tests that seed their own registrations, such as the Traveler owner case, then start from an empty list. A test should confirm that registering the same serial in consecutive tests of different classes still succeeds.